On the Equipment entity, the IsValid state goes stale in the UI. When a user changes Mining/Gas/Dust installation, equipment description category or year of manufacture, nothing tells bindings that validity may have changed. Validation indicators and anything gated on IsValid keep showing the old result until some other notification happens. Every field that IsValid checks should notify it on change, so the displayed validity always matches the current data.

Today the ExIndustry setter calls SetProperty and then raises change notifications for EquipmentCategory, EquipmentGroup and ExMarking, because those are derived from it. It does not raise one for IsValid. The EquipmentDescriptionCategory and YearOfManufacture setters are plain expression-bodied SetProperty calls that notify only themselves. IsValid reads these three fields, so a listener bound to IsValid never learns that it needs to re-read. The doc comment on ExIndustry also claims three properties are notified, and it should now say four and mention that IsValid checks the value.

I'm keeping the existing pattern and adding a RaisePropertyChanged(() => IsValid) after SetProperty in each of the three setters. The expression-bodied setters become block setters for that. A broader mechanism such as a dependency map or re-raising IsValid on every change would also work, but it is heavier than this entity needs and differs from how ExIndustry already handles its derived properties. I notify unconditionally, even when SetProperty finds the value unchanged. That matches the existing derived notifications and only costs a redundant re-read. Other fields IsValid might read would need the same treatment, and that still needs a look.

A test should subscribe to PropertyChanged on a fresh Equipment, set ExIndustry, EquipmentDescriptionCategory and YearOfManufacture once each to new values, and assert that IsValid was notified exactly three times, once per field.